On the result screen, once defeated rankers exist, each touch after the text finishes keeps re-showing the rank panel and returning true. The player can never get past it and leave. The panel should appear once, and the next touch should move on.

In HandleTouchScreen, the first touch stops the text effect and returns true. After that, the method checks whether GameResult.DefeatedRankers.Count is greater than 0. If so, it activates _ResultRankPanel and returns true. Showing the panel does not change that count, so the condition stays true on every later touch. The panel just gets activated again and the leave branch is never reached. The doc comment even describes this repeat as the intended behaviour. I could clear DefeatedRankers instead, but that changes shared game data that other code probably still reads. I could ask the panel whether it is already active, but its active state may change when it is closed. A private per-instance flag, _RankPanelShown, is the narrowest fix. It is set at the moment the panel is activated, and the check skips the panel once the flag is set.

Edge cases: when there are no rankers, the flow goes straight from the text to leaving, as it does now. The flag is never reset, so if this component is reused across results, whoever re-enters it still needs a look, and the flag may need resetting there. The doc comment must be updated to match. A test should pin down the sequence with one or more rankers: true, true, then false. With zero rankers it should be true, then false.